Each wrapper names the web service operations with its own WbWsmethodType members: Add/Modify/Search/Load here, CreateInstance, ReadDatum and others elsewhere. The enum is being unified on Create, Update, Read, ReadByCode and Delete. The asset base info wrapper must use those names. Every existing service method has to resolve exactly as before.

GetWsmethodName in this asset base info wrapper switches on WbWsmethodType.Add, Modify, Search, Load and Delete. Each maps to a service method string: CreateAssetBaseInfo, UpdateAssetBaseInfo, ReadAssetBaseInfo, ReadAssetBaseInfoByCode, DeleteAssetBaseInfo. Anything else falls to default and returns an empty string. The shared handler's Search and Read paths now ask for WbWsmethodType.Read and ReadByCode. The old member names will no longer match, so this switch has to speak the common vocabulary.

I keep the switch and rename only the case labels: Add→Create, Modify→Update, Search→Read, Load→ReadByCode. Delete stays as it is. Every returned string and the default branch stay unchanged, so the wire-level method names don't move. Other wrappers and the CoBooleanType renames probably need the same treatment; I still need to check any further references to the old members.

A test should pin down that each of the five members maps to its exact string, and that an unlisted value returns "".